Building a fuse request from a target id and one source id given on its own, not in an array, does not fuse that source into the target; the ids land in the wrong fields. Such a call should behave like one that passes the source in an array.

FuseAction has two constructors, and both end in params string[]: one takes a session key and a target id, the other only a target id. A call with two loose strings fits both in expanded form. C#'s tie-break probably prefers the one with more declared parameters, which is the session-key constructor. So the target id becomes the session key, the source id becomes the target, and SourceIds is empty. The request then names the wrong card and fuses nothing into it.

I am dropping params from the session-key constructor so it takes a plain string[]. Two loose strings then only fit the target-only constructor, which forwards with string.Empty as the session key. With just a target, that constructor still gives an empty array. Any caller that passes a session key followed by loose source ids must now wrap them in an array; I still need to search for those. The test gives a fresh target and a source Frost_tower, sends the fuse with the source alone, and expects FuseLevel 2 on the returned card.